GetShovelList in TowerDefenseManager uses placeholder locals named dum1 and dum2, so a reader cannot tell what each collection holds. Give them descriptive names so the method reads clearly. Its behaviour, the order of the returned names and the return type must stay exactly as they are.

GetShovelList copies the keys of ResourceManager.Instance.SHOVELS into a List<Variant> in the dictionary's enumeration order. It then copies that list into a Godot.Collections.Array and returns it. The names dum1 and dum2 say nothing about what they hold. The first holds shovel names and the second is the array handed back, so shovelNames and shovelList describe them. This fits the other renames across TowerDefenseManager, which replace names like zombiePool1, variant1 and tnt with names that say what the value means.

I am only renaming, so I leave the two-step copy and the loop variable i as they are. Folding the loops into one would be a separate change with its own risk. The comment about enumeration order still applies. Nothing outside the method can see these locals, so no callers need updating. A test only needs to confirm that the returned array still lists the SHOVELS keys in the same order as before.